The catalogue tests still label their sections by job number ("job 21", "job 22", "job 23") in the class summary and region names. Those numbers mean nothing to someone reading the tests now. Name the sections by the feature they cover, so the file explains itself without outside context.

CatalogueTests has a summary that says it covers "Jobs 21 (my pictures), 22 (catalogue caching) and 23 (asset cache)". Its regions are titled "job 21: my pictures", "job 22: catalogue" and "job 23: asset cache". The job numbers probably come from an old work breakdown. They add nothing for a reader and make the file look tied to a plan that no longer matters. The FrameworkTests summary with "Job 4 \"more\"" has the same problem and gets the same cleanup.

I'll drop the numbers and keep the feature names. The summary becomes "My pictures, catalogue caching and the asset cache, against the content server", and the regions keep their descriptive tails. I'm renaming, not restructuring, so the test methods, their bodies and the region boundaries stay as they are. No behaviour changes, so no new test is needed. It's worth searching the rest of the test project for other "job N" references so they're handled the same way.